When the selectable maximum transmit power is derived from the 36 EIRP ceiling, the value is rounded to the nearest whole number. A fractional result can therefore round up and allow an EIRP above 36. The maximum should never let EIRP exceed 36.

Right now, when isSelectableMaxPower is set and calcPower is above 36.0, the code takes 36 plus FeederLoss/10, subtracts AntennaGain/10 and TX, and passes the result to Convert.ToInt32. That call rounds to the nearest integer, with halves going to even. So a result like 22.6 becomes 23, and MaxTxPower then allows slightly more than 36 EIRP. The fix is to round down. Casting to int would truncate toward zero, which for a negative result rounds up, so Math.Floor is the right choice before converting.

There is a catch with a plain floor. The inputs are tenths, and floating-point subtraction can land just below an exact integer, for example 21.9999999 for a true 22. Flooring that would lose a whole unit. So I first round to one decimal place and then floor. The comment needs updating too, since it currently describes nearest-even rounding.

A test should cover these cases. The exact case (gain 160, loss 20, coefficient 0) must give 22. A fractional .5 and a fractional .6 result must both floor down. An input with a floating-point error near a whole number must not drop by one. A negative fractional result should also be checked.